The toolbar dropdowns in the point cloud viewer use a viewer-local DropDown whose placement is a fixed set of combined corner values like BottomRight. We want them on the shared Renrenex.Components DropDown, where position is given as flags combining a vertical and a horizontal side, so placement is consistent across components.

Right now this toolbar's dropdown passes DropDown.DropDownPosition.BottomRight as the Position parameter. A sibling toolbar is moving from the viewer-local ToolBars.DropDown to global::Renrenex.Components.DropDown, whose DropDownPosition appears to be a flags enum where placement is expressed as Bottom | Left rather than a single BottomLeft member. Once the shared component is used, the old combined member probably no longer exists, so BottomRight has to become DropDown.DropDownPosition.Bottom | DropDown.DropDownPosition.Right, parenthesised inside the object cast.

Here the bare name DropDown is used, so I still need to check that it resolves to the shared component in this file, likely via a using or import change, rather than the local one. The other parameters stay as they are. Any other callers that still use corner members like BottomRight or BottomLeft need the same update. A test should confirm the menu still opens below and to the right.